When two saved macro recordings share the same name, selecting a macro by name crashes instead of loading one. Duplicate names should not throw; the first recording with that name should be selected in the macro combo, as it already is when there is no duplicate.

At this point the code looks up the recording by name in MacrosList with SingleOrDefault, matching on recName against strMacroName. If nothing matches it gives null, so SelectedItem is cleared and IndexOf returns -1, which leaves the combo empty and is fine. But SingleOrDefault throws as soon as two entries share the name, and names are the only key here, so a user who saves two recordings with the same name hits an exception before the execution mode is even read from aucMacroBuffer.

I could reject duplicate names when recordings are saved, but that does not fix lists that already hold duplicates. Switching to FirstOrDefault keeps the no-match path exactly as it is and picks the first match otherwise. IndexOf then returns that same first entry's index, so iCurrMacro stays consistent with the selected item. I also update the comment to say duplicates resolve to the first one. A test should load a list with two recordings of one name and check that there is no exception and that the index is the first entry's. A second test should check that an unknown name still gives -1.